The level validity check and the level loader both hard-code a stack depth of 5 when sizing and indexing the per-level grid data. If the board's maximum depth changes, these spots silently disagree with it, which leads to wrong validation limits and misread level layouts. Both should follow the single depth setting.

Right now the validity check rejects a level when its animal count sum is zero, negative, or above ANIMAHJONG_GRIDW*ANIMAHJONG_GRIDH*5. The loader walks j over the same product and reads animahjong_grids at an offset of level times that product. The literal 5 is really the number of stacked layers. If the depth ever differs from 5, the loop covers the wrong number of cells and every level after the first is read from a shifted offset. It is the same literal in three places, so the fix is to use the depth constant everywhere rather than adjust one of them.

I'll use ANIMAHJONG_MAXDEPTH for all three. I still need to check that it is defined and that it matches how animahjong_grids and animahjong_currentGrid are laid out, probably as width by height by depth per level. While it equals 5, behaviour stays the same. A test should load a few levels, including one past the first, and confirm the cells come from the right offset and that the sum bound uses the same product.